When TMySQLIfStmt's iteration fails inside the visitor callbacks, the error is swallowed. The code builds an exception labelled with the class name and "Iterate", then discards it, so callers never learn the walk failed. Failures should reach the caller and keep the original error.

In the iteration code the visitor calls, ending with pVisitor.PostExecute(this), sit in a try/catch. The catch stores the caught exception in Elrevia.Delphi.Units.System.gaj. It builds t0 with a message made of the ClassName of the metaclass, a space and "Iterate", then resets gaj to null. Nothing is ever done with t0, so execution falls through to the finally block as if nothing failed. The wrapping exception is built but never thrown, and it also drops the original exception.

I'll pass e as the inner exception when constructing t0 and throw t0 after gaj is cleared. That way the class-name context message survives and the root cause stays reachable. Rethrowing e bare would lose the "Iterate" context the code clearly meant to add. The finally block still runs during unwinding. Callers that relied on silent success may now see exceptions, and other statement classes probably share this pattern and still need a look. A test should make a visitor throw and assert that the caller gets an exception whose message has the class name and "Iterate" and whose InnerException is the original.